The localization code is hard to read because of throwaway names. The language-file loader splits into `_s` and `l`, `Localize` copies its argument into `s` before working on it, and `UpdateLabels` walks an array `l` with a loop variable `w`. Several callers in the game's UI scripts have the same problem. Anyone changing these paths has to decode what each variable holds first. Please give these locals names that say what they contain and drop temporaries that add nothing. Loading, translation and label refresh must behave exactly as they do today.

In `Language`, the loader splits `StringFile.text` on '\n' into `_s`, which is used only once. Each line has its trailing '\r' trimmed and is split on '=' into `l`. Lines with fewer than two parts or an empty tag are skipped. Otherwise `l[0]` becomes the key and `Regex.Unescape(l[1])` the value. `Localize` copies `text` into `s` and searches it for the last '['. It finds the matching ']' after it and looks up the tag through `LocalizationManager.Instance.Current.GetString`. It stops at an unknown tag, or replaces every occurrence of that tag in `s` and returns `s`. `UpdateLabels` stores `Resources.FindObjectsOfTypeAll<LabelLocalization>()` in `l` and calls `Localize` on each `w`, then raises `OnLocalization`.

The code works. The trouble is only in the names: `l` appears in two places with unrelated meanings, and `s` is just a copy of the parameter. I will rename the split result to `pair`, loop straight over the split text and over the `FindObjectsOfTypeAll` result, and name the label variable `label`. In `Localize` I will drop the copy and work on `text` itself. Strings are immutable and the parameter is a local, so reassigning it has no effect on the caller. Renaming `s` to something like `result` would keep a pointless alias.

Behavior stays as it is. Only the first value segment after '=' is kept, a repeated tag still makes `Add` throw, and an unknown tag still leaves the rest untranslated. The existing comments already describe these points. Fixing any of them is a separate decision and does not belong in a naming pass. I also leave the loop structure and the index variables in `Localize` alone.

Callers get the same treatment. In `SelectLevelScreen`, `percent` actually accumulates trophy points, `t` is dropped in favour of `totalTime`, and `x`, `fracSec`, `total` and `p` become descriptive names. The one-use string `s` is inlined, and the stray double semicolon goes. In `RewardChest`, the local `name` is inlined; it probably hides the component's own `name` member. Tests should pin down the current behavior before the renames:
- CRLF lines, empty tags and escape sequences load as before.
- Several tags in one string all get replaced.
- An unknown tag returns the partially processed text.
- Text without brackets comes back unchanged.